The SDK and store tests don't use the game the way a player does. They start a client straight into a logged-in state, then push popups such as the free-coins popup, the gifts popup or the store into the popup manager by hand. They also re-login through the login service directly. So they never show that a player can reach these features. The login screen, the lobby loading, the daily sneak-peek popup and the lobby buttons all go untested. I want these tests to launch the program as the host does, log in from the login screen, and open each feature from the lobby by clicking.

Right now SdkTests derives from TestHost and keeps a private Click helper. The helper waits up to 300 loop iterations for a named object, invokes its Button's onClick, then runs 30 more iterations. The free-coins test calls StartClient with LoginMethod.Guest and builds a JPPopupRequest for "FreeCoinsPopup". It adds that request to client.PopupManager twice. The Facebook gift test, after gifting, calls LoginService.Logout and re-logs with Run over DoLogin. It asserts the pending gift count and then injects a "GiftsPopup" request. None of this proves that the lobby exposes these features, or that the real startup path reaches the lobby at all.

The store tests need the same thing, so the helper can't stay private to one class. I'll pull it into an abstract base that derives from TestHost, make Click protected, and let both SdkTests and StoreTests inherit from it. The base also gets a single entry point for starting in the lobby. It calls Program.StartScene with the configuration wrapped in a TextAsset and Program.StartRequests, as the host does. Then it clicks the chosen login button, "GuestButton" by default. It waits until "Lobby" exists and "LobbyLaunchLoader" is gone, closes the sneak-peek popup through "SneakPeekStartedCloseButton", and returns the JPClient from SGSingleton<SGGlobals>. Waiting for the loader to disappear, and not only for the lobby to appear, matters. Otherwise a click could land while the lobby is still loading. Going through the full scene startup takes more frames than the old direct client start, so I'm raising the wait limit to 600.

With that in place, the free-coins test opens the popup by clicking "FreeCoinsButton". It should also check that the popup really closes when AppLovin has no ad ready, so I'll assert "FreeCoinsCloseButton" is gone after that click. The credit values stay as they are: 1000000 unchanged without an ad, and 1001000 after a 500 reward that the server credits.

The Facebook test is the delicate one. Its first login still uses StartClient with Facebook. The second login, where the friend collects, should now be a fresh program start through "FacebookButton". That means StopClient first, in place of the in-process logout. It also means reading ConfigurationWithServer once into a local, so both starts talk to the same server and see the same gift. I also set SystemInfo.deviceUniqueIdentifier to a fixed value before restarting. The restarted program probably needs a device identifier at startup, and stopping may not leave one in place. I still need to check what StopClient resets. The gifts popup is then opened with "AskFriendsButton".

One edge is the assertion that one gift is waiting before the popup opens. I'm dropping it. The test still asserts the count drops to zero and credits reach 1001000 after "CollectGiftButton", which only happens if a gift arrived. Another edge is that every launch must pass the sneak-peek popup. If it ever stops showing, the base's Click fails on the wait, which is the loud failure I want.

StoreTests moves onto the new base. Its first test opens the store with "BuyCoinsButton" instead of calling ShowStore. It clicks "Buy1" through the shared helper, and at the end closes through "StoreCloseButton" and asserts the button is gone. Together these tests should pin down that guest and Facebook logins reach a usable lobby. They should also show that each lobby button opens its feature, and that the feature's close or empty-ad path really dismisses it.